The shared models no longer live in the old PyrusApi namespace. They now sit under LorlerexApi, and the field-mapping property is now called LorlerexFieldId. Because of this, the QuickBooks custom-field mapping code no longer builds. It needs to build again, and custom field values from the form must still reach QuickBooks exactly as they do today.

This code loops over Settings.CustomFieldsMapping. For each entry it looks up field.PyrusFieldId in formValues, skips the entry when the key is missing, and then reads the value's text, so blank custom fields never reach QuickBooks. The models namespace is now TalraVan.Models.LorlerexApi, and ColumnMap exposes LorlerexFieldId. Code across the import/export layer is being moved to these names, so this file still points at names that the rest of the project no longer uses.

The fix is simply to follow that move: change the using to LorlerexApi and read LorlerexFieldId in both the ContainsKey check and the indexer. I'm not keeping any alias or compatibility shim, because the other importers are being updated directly. The lookup, the skip-on-missing rule and the empty-string check all stay as they are. That means a test only has to confirm the behaviour hasn't changed: a mapped field that is present passes its text through, and fields that are missing or empty are left out. I should also still check whether serialized mapping settings are affected by the property name.